Several forms and helpers in namespace A refer to shared static classes such as RL, IL, KL, WL, GC, ID, WC, TK and CL by their short names. Other references in the same code, such as global::A.ID and global::A.RB, are already qualified from the root. A short name like GC or IL can be captured by a same-named member, nested type or imported type, and the reader has to work out which one is meant. These references should always resolve to the namespace A classes, whatever else is in scope. Behaviour must not change.

Today the grid setup code in this form mixes two styles. Colors and the highlight setting come through global::A.ID and global::A.RB. The header texts, cell formats, column indexes and tooltips use bare names: RL.MassYC, RL.C + ndec, IL.B, IL.T, KL.B, WL.IJ, WL.CV. Other files that change along with this one do the same. They index cells with GC.T(...), build messages from WC.E(...), validate through ID.M(text), and read TK.L and TK.B as bounds. All of these bind today only because C# name lookup happens to land on the classes in namespace A.

That lookup order is what makes this fragile. The compiler checks members and nested types of the enclosing class first, then namespace A, and only then the namespaces brought in with using directives. Suppose a form gains a property, field or nested class named IL, RL, WL or GC. Every bare reference in that class would silently rebind, or stop compiling if the member has a different shape. GC is the most confusing case because System has a GC type too. Inside namespace A the local class wins, but a reader can easily take GC.T(...) for the framework type. These classes supply column indexes and format strings, so a silent rebind would put headers, widths and formats on the wrong columns.

I see three options. I could rename the helper classes, but they are used across many files, so that change would be large. I could add using aliases at the top of each file, but an alias is still a namespace-level name, and a member or nested type in the class would still shadow it. Qualifying each reference with global::A. fixes the binding at every use site. It matches what the code already does for ID, RB, JL, ML and CD, and it leaves the classes themselves untouched. It adds only length, and the code is already written in that style.

The change is purely about binding, so every expression keeps its value. The IL indexes stay the same, the formats still join RL.C with ndec.ToString(), and the column widths of 100 and 80 stay as they are. The call to double.TryParse on the IL.T cell is untouched, including its existing lack of a null check. Several short names stay as they are here: GL.LumpCH, GL.TZ and the other GL headers, J.S in the mode comparison, and EL.A in a neighbouring file. They probably deserve the same treatment later. I am keeping this pass to the classes listed above so that it stays easy to review.

The same rewrite has to reach every file that uses these classes by short name, not only this form. That includes the row-filling loop built on GC.T, the selection and delete helpers that read IL.B and IL.T, and the text-box validators built on WC.E, ID.M, GC.I and TK. The rewrite is mechanical, but I need to catch substrings inside longer identifiers. A search that requires the name to be followed by a dot is the safest way to do this.

A test should pin down that nothing observable moves. After the grids are set up, the header text, DefaultCellStyle.Format, Width and Visible of each column should match the values read directly from RL, WL and IL. Filling rows through the GC.T-indexed path should put each property in the same cell as before. The validators should accept and reject the same inputs. A compile-time check also helps: adding a dummy member named IL or GC to the form should no longer change which class these references reach.